The serial port's background reader can keep delivering data after the port has been closed, or after it has been replaced by a new reader, and it spins when the device drops out. Once closed, a port should go silent, and a lost device should be retried calmly.

The reader loop reads a block, stores it in rcvBlock, resets rcvPos and raises DataReceived with no check on whether it is still the current reader. If Close runs while a Read is pending, that Read can complete afterwards. It then overwrites the buffer and fires the event into a program that is shutting down or that has already opened a fresh reader. On an exception, the loop only stops when IsOpen is false. A lost device that leaves the port open therefore loops again straight away, with no pause.

I will put the store and the event under one lock and skip delivery when reader no longer refers to this thread. That only closes the race if Close swaps or clears reader while holding the same lock, so Close needs a look. After a failed read with the port still open, I will sleep 100 ms before trying again. The tests can then drop their manual port close and let the harness call serialclose before closing the main form. A test should pin that no DataReceived fires after that close.